This form still reads its session entries and message IDs through older per-screen constant holders, which are being retired in favour of the shared ones the rest of the application uses. It should be brought in line: session keys for the index list, screen ID, environment table, index table and update flag should come from the common session-key definitions, and messages should use the shared ID conventions. This matters because keys must agree with the other screens and dialogs that share those session entries, and because nothing should depend on the retired holders.

Right now the form goes through two holders. `SessionKey` supplies the session names: `NCJ_IF_KhnjhTbl`, `NCJ_IF_IdxTbl`, `NCJ_IF_GamenID`, `NCJ_IF_IB01List` and `NCJ_IF_HA01_Kousin_Flg`. `MessageId` supplies every code passed to `BRAMsgBox.Show` and `_logger.WriteErrorLog`. The sibling screens are moving off their local equivalents. `IG01Form` is dropping `C_MSG_NO` and `C_LOG_METHODSTART` for `BRACommonConst`, and the Flayer classes now fully qualify their types under `Global.Cylelix.BRA.Common...`. This form has to follow, because it probably won't build once those holders go away.

For session access I'm switching to `NCJSessionKey`. Most members keep their names, but two follow a different spelling there: the screen ID becomes `NCJ_IF_GAMEN_ID` and the list becomes `NCJ_IF_IB01_LIST`. The list key appears in many places: the load, `UpdateForm`, the reset handler, the filter flow, and each exit path that removes it before `Me.Close()`. Every one of them has to move together. The filter dialog only talks to this form through the session. If the store before `ShowDialog` and the read after it used different keys, the conditions would silently come back as Nothing.

The actual string values matter more than the identifiers. `IG01Form` reads the environment table with the literal "NCJ.IF_KhnjhTbl". I still need to check that `NCJSessionKey.NCJ_IF_KhnjhTbl` resolves to that exact text, and that the renamed screen-ID and list keys match whatever other screens use to read them. A renamed member pointing at a new string would break cross-screen handoff without any compile error. The literals "NCJ.IF_IB01A_SEARCH_FLG" and "NCJ.NCJ_IF_PswConformFlg" stay as they are. The password check still returns False when its flag is missing.

For messages I considered a replacement constant class for this form, but that just recreates the duplication being removed. `IG01Form` already passes "AZM002I" as a plain string, and the Flayer code throws `BRASystemException("ZZM499E", ...)` with a literal. So I'm following those: user-facing IDs become string literals such as "IBM013E", "IBM002I", "IBM036W", "IBM033I", "AAM001E", "IBM022I", "ZZM037W", "IBM012E", "AZM034E", "AZM046E", "IBM000I" and "IBM011E". The error-log code uses `BRACommonConst.ZZM499E`, which matches what `IG01Form` does in its catch blocks. Format arguments keep their current positions: the fiscal year for AAM001E, the file name for IBM012E, and the restore hint for ZZM037W.

The trade-off is that a typo in a literal is no longer caught by the compiler. Each code has to match its message definition exactly, including the suffix letter, because the suffix probably decides the dialog buttons. IBM002I, IBM033I and IBM022I are compared against `DialogResult.Yes` or stored in `okDialogResult`, so a wrong code could change which buttons appear. I'll compare each string against the old `MessageId` values one by one. No behaviour should change otherwise: the 10000-row cap, the year check against `NCJ_SINKOKU_NENDO`, and the `Finally` blocks that close the SDF and reset the cursor all stay as they are.

Tests should cover four things. First, a session round trip: open the filter dialog, change the conditions, and confirm the list reloads with them. Second, leaving through enter, open-damaged and escape should remove the list key and set the screen ID and update flag in a way the receiving screen can read. Third, the no-selection, file-in-use, exclusive-conflict and empty-list paths should each show the same message text as before. Fourth, an unexpected exception should still log under ZZM499E.